The tutorial test does not check when the phone and the life-objectives panel appear. During the first study lesson both should stay hidden, and only appear once the character has gone out to study and come back idle. Without a check, a regression here would go unnoticed.

Today the test resets the tutorial (actualTutorial set to null, then Init) and asserts that TutorialStateEstudiar is active. It then walks through the popups, the study tooltip and hint box, and the character leaving and returning to PS_Idle. It never looks at the phone (UIController.instance.uiGame.goMobile) or at the UILifeObjectives panel. Gating those two elements behind the first study is the behaviour I want to protect.

I fetch both objects right after Init. The panel may be inactive at that point, so I search for it with GetComponentInChildren<UILifeObjectives>(true). The first assertion is that neither object is activeSelf. The second comes after the character is back and idle, and before the "Good! Study now and then" popup, and it requires both to be activeSelf. I use activeSelf, not activeInHierarchy, so a hidden parent cannot make the check pass or fail by accident. The later lessons of the test stay as they are. Only the test file changes, which assumes the game already shows these elements at that point in the flow.